The spiral duct unit chart save command opens its own separate save dialog rather than the common unit chart save dialog that pipes use. Spiral duct unit charts should be saved through that shared dialog, so both kinds behave consistently and only one dialog needs upkeep.

Right now the command builds a SpiralDuctUnitChartSaveDialog. It passes DocumentName, FabricateTemplateCommandType.SpiralDuctUnitChartSave, the numbering dictionary and TemplateUtility.CollectForeignDocumentInfos(). It then calls AcquireParameters and shows the dialog. I want to build PipeUnitChartSaveDialog with exactly the same arguments. The command type stays SpiralDuctUnitChartSave, so the shared dialog has to take its template list and its chart creation behaviour from that type. It should not assume pipes. Spiral duct unit charts now have their own create item and block classes, so the right output probably follows from the type once the dialog passes it on. I still need to check that.

I also need to confirm a few things about PipeUnitChartSaveDialog. Its constructor should take this argument order. AcquireParameters and the follow-up parameter handling should keep spiral duct settings separate from pipe settings. A test should save a spiral duct unit chart through this command and check that spiral duct templates are offered and the spiral duct chart is produced. It should also check that the pipe unit chart save stays unchanged.